The export code that writes dynamic columns to Excel is hard to read. In each of the three places that walk the list of user-defined columns, the loop variable is called `items`. The outer loop already uses `item` for the row being written, so a reader can easily mix up "the row" and "the column definition" when following how AddInfo values reach the cells. I want these loops to read clearly, with the same rows, columns and cell values in the exported files as today. This is part of a wider cleanup of unclear local names across the app.

The helper builds spreadsheet rows with NPOI. In three export paths it finishes each row the same way. It deserializes the item's AddInfo JSON into a dictionary keyed by column ID and sets a column counter: 9 in the first path, 10 in the second, 5 in the third. It then loops over getAllDynamicColumn. For each column definition it writes a string cell at the current position if the dictionary holds that column's ID. The cell is empty when the stored value is null and holds the value otherwise. The counter then advances whether or not a cell was written.

The problem is purely one of naming. The loop variable is `items`, plural, although it holds a single column definition. It also sits next to `item`, the record whose AddInfo is being read. Lines such as `deserializeAddColumnInfo[items.ID]` look as if they index by something belonging to the data row, when the ID comes from the column definition. Renaming the variable to `column` makes each lookup say what it does: find this column's value in this row's extra info.

The three blocks are nearly identical, and that suggests pulling them into one shared method that takes the row, the dictionary and a start column. I am not doing that here. The blocks differ in their start offsets and sit in separate export methods with their own surroundings. Merging them is a structural change that deserves its own review. A rename inside each loop keeps the change mechanical and easy to verify, and it matches the other renames in this cleanup, such as `ddouble` to `orderQty`, `isok` to `saveResult` and the misspelled `PlaformTypesImport`. I also leave the existing behavior alone. A null dictionary and an unknown ID still write nothing, a null value still gives an empty text cell, and the counter still moves on for every column, so a missing key leaves a gap rather than shifting later values left. The explanatory comments in the loops still hold and stay as they are.

I need to be careful that `column` does not clash with any other local or parameter already in scope in these methods. A clash would fail to compile, so it will be caught immediately, but I should check each of the three methods anyway. Every use of the old name inside each loop body has to change together: the ContainsKey check, the null check and the SetCellValue lookup. No references exist outside the loops, because the variable is scoped to each foreach.

Nothing else in the helper needs to change. The dictionary variable, the counter and the cell creation calls stay exactly as they are. Callers are unaffected because no signature or public name changes.

A test should show that the exported workbooks are unchanged. For each of the three export paths, it should use a fixture with several dynamic columns and rows whose AddInfo covers the cases that matter: a JSON null, a key with a null value, a key that matches no column, and a missing key in the middle. It should then confirm which cells exist and what they contain, starting at column 9, 10 and 5 respectively. Running that test before and after the rename should give identical results.